The Lua VM is to be used unqualified as LuaVM across the codebase, including the new projectile loader and the Lua tests. The host page still calls it through the old PerplexLua namespace. It should use the same name so the project compiles consistently.

PageHost fills its weapon and utility selection buttons by looking up each file name with PerplexLua.LuaVM.getInstance().getNamespaceObject. It casts the result to LoadedWeapon or LoadedUtility and shows "Error loading" plus the name when the cast gives null. The new ProjectileCreator and LuaTests will call LuaVM.getInstance() with no qualifier and no using directive for PerplexLua. So LuaVM probably no longer sits in that namespace, and the qualified calls here would stop resolving.

The fix is to drop the PerplexLua. prefix in both loops and leave everything else as it is. The lookup, the casts and the null handling stay unchanged. Adding a using directive or an alias would only hide the old name, and it breaks once that namespace is gone. Other places that still write PerplexLua.LuaVM need a search. The new Lua test will cover reaching LuaVM by its bare name. Beyond that, it is enough that this file compiles and the selection menus still list the loaded weapons and utilities.